Random picks of supreme spark types, spark colors, DNA types and tile directions use hard-coded upper bounds such as 7, 5, 3 and 4. These silently drift out of sync whenever an enum gains or loses a member. The result is either values that can never be rolled or casts to invalid enum values. Random selection should always cover exactly the enum's real members.

In the convert-spark popup, the supreme conversion casts UnityEngine.Random.Range(0, 7) to SUPREME_SPARK_TYPE, and the spirit-to-spark conversion casts Random.Range(0, 5) to POWER_CARD_COLOR. The integer overload of Range excludes its maximum, so these literals are really counts of enum members written out by hand. The same pattern appears in the supreme and base spark tiles, in the tile direction randomizer with 4, and in the shop's single-DNA purchase, where 3 sizes both the pick and the dnaRand array. If any enum changes size, these picks either never reach new members or produce out-of-range casts. In the DNA case a pick past the array would index out of bounds.

I plan to bound each call by the enum's own TOTAL sentinel, cast to int. This relies on each enum having members numbered contiguously from zero with TOTAL as the last one. That still needs checking for every enum involved; where TOTAL is missing it has to be added. A hidden list of values elsewhere would bring the same drift back. A test should verify that every member below TOTAL can be rolled and that TOTAL itself never is.